Users with too few samples break the statistics. In a robustness run such a user is not skipped. In a normal run they are loaded without a mean, but their double.MaxValue scores still count in FAR/FRR totals and set the threshold maximum. A normal run after a robustness run on the same object also uses the wrong enroll count. The inter and intra distributions start with an always-empty bucket and never count values near the maximum, so they do not sum to 1. I want short users left out of every statistic, run modes that don't affect each other, and distributions that cover the full range.

When all users are loaded, the loader checks `!testRobustness && dataSet.Count < _nbVectors` before skipping a user. That user keeps an index but gets no mean, and the comment says they never score below double.MaxValue. In robustness mode the check is off entirely. A user with fewer samples than the robustness path reads then goes through anyway. Robustness mode reads `_keepVectorsCount` samples, so that is the bar to use there, and `_nbVectors` stays the bar otherwise. One condition, `dataSet.Count < (testRobustness ? _keepVectorsCount : _nbVectors)`, covers both modes.

Skipping a user is not enough, because their matrix cells still hold double.MaxValue. The FAR and FRR loops and the per-bucket frequency counters walk every i and j. They add those cells to the totals as attempts that are always rejected, or never accepted. That pulls the rates off and keeps FAR at max from reaching 1. I plan to guard each loop on `_meansVectors[i] != null`, and on `_meansVectors[j] != null` where an impostor pair is counted, so a skipped user never enters a numerator or a denominator. I considered dropping skipped users from the matrices altogether. But the user index is probably relied on elsewhere, for example by Identify, so filtering at the statistics is the smaller move. GetTresholdMaxValue has the same issue: it returns double.MaxValue as soon as one skipped user exists, which wrecks any bucket width. I plan to ignore cells equal to double.MaxValue there, since those are not scores.

The enroll count is a separate bug. `_nbEnrollVectors` comes from the constructor, and the robustness path probably changes it. A later normal run on the same instance then reads the changed value. I'll keep the constructor value in a readonly field and restore `_nbEnrollVectors` from it at the start of the normal branch, before `_nbVectors` is worked out. Both constructors need to set that field, one with `enroll` and the other with 5.

The distributions are off by one bucket. `tlast` starts at min plus one width, while `t` on the first pass is min, so the first interval is empty. Each later bucket runs from the previous `t` to the current one, so the top bucket up to max is never read. The simplest fix is to start `tlast` at min and let `t` be the upper edge, min plus (i + 1) widths. Buckets are half-open, so a value equal to max would still drop out. For that reason the last bucket's upper edge is double.MaxValue. That also keeps skipped cells out, because they sit exactly on that open edge. Keys stay the lower bound, so the first key is min for both curves and the two stay aligned. The old comment about a deliberately empty first bucket has to go.

Edge cases: with no users at all, the database's minimum-keystroke count would hit a null scalar and throw on the cast. That probably needs to return 0 instead, alongside this fix. A user who is the only one left after skipping gives zero impostor pairs. I should check that the rate methods handle a zero total without dividing by zero. If every user is skipped, the threshold max falls back to whatever start value the method uses. That is worth a look but is outside this fix.

Tests should add a fourth user with only 3 samples in both the normal and the robustness setups, and still expect 30 generated vectors from the three real users. They should assert that the threshold max is below double.MaxValue and that FAR and FRR are still exactly 1 and 0 at max and 0 and 1 at -1. They should also check that both distributions have the requested count, start keyed at the minimum, and each sum to 1.